Under Mono, clicking the picture of the spotlight toolbar's power button does nothing. The click never reaches the tool strip item, so the spotlight cannot be switched on or off from the toolbar. The power button should toggle the spotlight on and off. Beam level up should still raise the beam. A test should keep both behaviours from regressing.

The binary-state picture tool strip item wraps a PictureBoxBinaryState in a ToolStripControlHost. The toolbar's logic listens for the item's Click. On Mono, a click on the hosted picture box raises no Click on the host, so the power toggle never runs. My fix is to have the host subscribe to the hosted control's Click and forward it through OnClick. Every item built on this host then behaves the same, and the spotlight strip's handlers stay untouched. I prefer that to wiring each picture box's Click separately in each strip. Whether this causes a double Click on platforms where the host already raises one still needs a look.

The test uses withUnit and fetches telvotecSpotlightToolStrip. It waits for the power item to become enabled, then clicks the picture itself rather than calling PerformClick on the item, because that path is the one that was broken. It polls until both rig.Unit.Spotlight.PowerState and the item's State are true. It then uses PerformClick on toolStripButtonBeamLevelUp and checks that the beam level is no longer "Low". A second picture click must turn both the unit's power state and the item's State back to false.